The extension methods on SymbolKind, ReferenceKind2, AccessFlagSet and CursorCategory all name their parameters `a` (and `b`). That tells a reader nothing about what is passed in. It is worst in the two-argument flag check, where neither name shows which value is the set being tested and which is the bits being looked for. Its documentation is written in terms of those letters too. I want descriptive parameter names throughout, and the comments updated to match, so the helpers read clearly at a glance. No behaviour should change.

This class is a set of small extension helpers. For SymbolKind it maps kinds to descriptions and keyword prefixes, classifies them as callable, data member, field/variable, type-like or parameter-like, and derives outline node flags. For ReferenceKind2 it classifies primary and secondary qualifiers. For AccessFlagSet it splits the byte into a high nibble and a low nibble that holds either an AssignmentKind or an AccessMode depending on flag f. For CursorCategory it checks for compound kinds. Every one of these takes its receiver as `a`, and HasFlag takes a second AccessFlagSet as `b`. The summary on HasFlag says "any bit of b is set in a", which only makes sense if you look at the signature.

The problem is naming, nothing more. The bodies are mostly a `switch` on the parameter or a bit mask, and with `a` the reader has to look back at the signature to learn what is being switched on. I name each parameter after the role its type plays. The SymbolKind and ReferenceKind2 receivers become `kind`, the CursorCategory receiver becomes `category`, and the AccessFlagSet receivers become `flags`. In HasFlag the second argument becomes `flag`, so the call reads as "flags has flag". I considered longer names like `symbolKind`, but the type already sits beside the name, and a short `kind` keeps the switch headers and the long flag expressions in GetOutlineFlags readable.

I leave every body's logic as it is. IsNotStaticFunction keeps its ternary, the masks 15 and 0xF0 stay, and the order of checks in GetOutlineFlags is untouched, because its doc comment says the first match wins. The existing comments on IsSecondaryQualifier, GetKeywordPrefix and the nibble layout don't mention parameter names, so they stay. The one comment that does is the HasFlag summary. I rewrite it to "any bit of flag is set in flags" so it keeps saying that a partial overlap is enough.

There is one thing to watch. IsReference calls `SymbolKindExtensions.HasFlag(flags, AccessFlagSet.f)` in static form rather than as `flags.HasFlag(...)`. I keep it that way. An instance call would probably bind to the enum's own HasFlag before this extension, and that method requires all bits to match, not any. Only the argument name inside that call changes.

The rename is source-compatible for normal call sites, since extension methods are called positionally or with receiver syntax. But C# allows named arguments, so any caller that writes `a:` or `b:` would stop compiling. I still need to search the project for those before finishing. Reflection or serialization that depends on parameter names seems unlikely for helpers like these, but it is worth a quick look. Callers that pass these values positionally need no change.

Since behaviour doesn't change, the project compiling is the main check. Tests that already exist, or a small new set, should pin the examples from the comments: 0x23 read through GetReferenceFlags gives kind value 3, WithoutReferenceFlags turns 0x2B into 0x20, and HasFlag returns true when only some of the probe bits are present. I'd also check that IsReference depends on f, that GetSemanticFlags throws when f is clear, and that GetReferenceFlags throws when it is set. For GetOutlineFlags, a check that a callable kind gets DoNotRecurse and a kind matching none of the branches gets null would make sure the precedence survives the edit.